The common test-service model no longer lines up with the current enums and dependencies. It still refers to filter values and a test status that are gone. It also pulls in thermal and utility namespaces it does not need. As a result the model does not build cleanly. Newly created tests should start in the design state. A fresh service should begin on the scheduled queue when the instrument is connected and on the design queue when it is not.

Right now the service's constructor picks its starting filter once, from InstrumentService.IsConnected. It uses FilterType.Real when connected and FilterType.VirtualOnly when not. CreateTest defaults its status to MercuryTestStatus.Instantiated. The class also declares a private FilterDelegate type right above the Filter property. The FilterType switch in the companion code now works in terms of Incomplete, Scheduled and Design, so Real and VirtualOnly no longer map to anything meaningful. The Instantiated default has the same problem. I'm mapping connected to Scheduled and disconnected to Design, and making Design the CreateTest default, so the abstract signature agrees with the concrete instruments. Those overrides probably need the same default, and I still need to check that.

The FilterDelegate declaration here has to go. Filter still uses the type, and the companion code casts IncompleteFilter to it, so it must be declared once elsewhere in the class. A second declaration would clash. The Thermal.Common.ThermalCommon and Common.TAUtils usings appear to be dead, and dropping them cuts dependencies, in line with the other files. Those files also rename File to Incomplete in the filter checks and change FromFile's exception argument from ref to out. Those edits have to land together with this one. A test should build the service with a connected and a disconnected instrument and check that FilterType starts as Scheduled and Design respectively. It should also check that CreateTest with no argument produces a test in Design status.